Menu and toolbar permissions go wrong in two ways. A toolbar button is shown when its name is only part of an entry in the user's function list, so the entry btnReceive also reveals a button named btnRec. A context menu, menu strip or drop-down that holds a separator fails outright instead of applying permissions. Only the items named exactly in the function list should appear, and separators must not break this. The app.config editing helper should also still work when the file has an add element without a key, such as a connection string.

Today AppString.ViewFunction splits FunctionList on commas and walks each kind of strip. In the ToolStrip branch it checks whether the lowered entry contains the lowered item name, so any entry that includes a button's name shows that button. The ContextMenuStrip, MenuStrip and DropDownItems loops declare their loop variable as ToolStripMenuItem. The foreach cast therefore throws InvalidCastException as soon as it meets a separator or any other non-menu item. The other branches already compare with exact Equals.

I want the button branch to compare whole names, still ignoring case, and the three menu loops to walk ToolStripItem. Name and Visible live on ToolStripItem, so nothing else in those loops needs the narrower type. I am not adding a type filter that skips separators. With Equals, a separator with an empty name only matches an empty entry, and an empty FunctionList splits into exactly one such entry. I am keeping the case-insensitive match for buttons and not making every branch strict, so existing permission lists keep working. For the config helper, an add element without a key attribute probably trips the lookup of WServicekey, so that path still needs a look.

The ViewFunction test should give the function list mnuTask, btnReceive and mnuCopy. It should put a separator ahead of the items in the menu strip, in the top item's drop-down and in a new context menu. It then checks that btnRec stays hidden while btnReceive shows, and that mnuCopy in the context menu becomes available. It asserts Available rather than Visible, because Visible also depends on a shown parent. The config test should put a connectionStrings add ahead of the appSettings entry. ModifyAppConfig and Add_appSettings must still run over that file.